Notification acknowledgements are reported with types that describe the event ("launched" or "received") rather than what the backend expects: whether the user opened the app from the notification or it arrived while the app was running. We want acknowledgements to carry those user/background categories so server-side tracking can tell them apart.

Right now OnLaunchedWithRemoteNotification sends NotificationAcknowledgementType.LaunchedTypeId and OnReceivedRemoteNotification sends ReceivedTypeId. Those names mirror the callbacks, not the categories the tracking side reports on. The enum is probably being reworked elsewhere into USER and BACKGROUND values. A launch from a notification means the user tapped it, so it maps to USER. A notification received while the app is running maps to BACKGROUND. I'll also double-check that "received" never fires for a user-initiated open on some platform. If it does, BACKGROUND would be wrong for that case.

I'm keeping the existing SendNotificationAcknowledgement signature and only changing the value each handler passes, rather than adding a string or a second parameter. That way the serialization inside stays the one place to touch. I still need to check how ackType gets turned into the request payload, since enum names or integer values may change with the rename. Any other callers of the old enum members will need updating too. A test should confirm that each callback sends the right type and that the serialized value is what the server expects.